The comments around the early-return guard and the DocumentText assignment in this startup method describe re-entry wrongly. They say DocumentCompleted calls the method again after the page loads. That misleads anyone reasoning about the guard. The comments should state what actually re-runs the method and where the page's DocumentCompleted goes. Behaviour must stay the same.

The method clears the temp dir and refreshes the taskbar notification area. It then returns early if `ScanEngine.cGlobal.b_SCAN_STARTED`, `b_UPDATER_RUNNING` or `b_CONTROLS_DISABLED` is set. After that it configures `webMainWindow` and assigns `DocumentText`. The comments claim the method is re-entered from DocumentCompleted. They also claim the `DocumentText` assignment triggers that re-entry, so the guard exists to stop startup repeating after the reload. As I understand the wiring, the page's DocumentCompleted is handled by `webMainWindow_DocumentCompleted`, not this method. The real second caller is probably `SingleInstance_OnMessageReceivedEvent`, when a second launch passes its switches to the running instance. Before committing the wording I still need to confirm both against the event subscriptions and the single-instance handler.

I am only rewriting the two comments and leaving the guard and the assignments as they are. The guard still matters for a hand-over that arrives mid-scan, mid-update, or while controls are disabled, so the reason it gives stays valid. Only the source of the re-entry changes. I considered dropping the guard explanation entirely, but the hand-over path makes it worth keeping. No code paths change, so there is nothing new for a test to pin down.